Calls to SetBkMode in the text editor's drawing code pass bare numbers, 1 and 2, to pick between transparent and opaque background. The reader has to know the Win32 values to follow them. Each call should state its mode by name, and drawing must not change.

Here SetBkMode gets the literal 2 in TerDrawBorder and a ternary of 1 or 2 on e.transparent just above it. The status bar, ruler and printing paths do the same. In GDI, 1 is TRANSPARENT and 2 is OPAQUE. So I use those names, TRANSPARENT and OPAQUE, at every call. A local comment at each site would also explain the value, but it can drift out of date and does nothing for the next call. The same clean-up applies to the PeekMessage call that passes 0x102 and 0x100 with a comment. I switch it to WM_CHAR and WM_KEYDOWN and trim the comment to just PM_NOYIELD.

I still need to check that the names exist where these files can see them, with the right values. TRANSPARENT must be 1, OPAQUE 2, WM_CHAR 0x102 and WM_KEYDOWN 0x100. The saved return value in OldBkMode and SaveBkMode stays as it is. If it ever goes back to SetBkMode, that stays correct. A test should show that borders, the ruler, the status bar and printed output draw exactly as they did before.